When an image is enlarged with bilinear or bicubic interpolation and only the diagonal neighbour of a source pixel is visible, the colour between the two pixels comes out wrong. It should fade with distance along the diagonal, as an ordinary blend does. Today it does not.

In the branch where only S0P and the lower-right S3P contribute, the enlargement code gives S3P the weight SzC = (8388608 + sx1p - syu) >> 1 on a 2^23 scale, and gives S0P the rest. sx1p and syu are probably the horizontal and vertical fractions. Along the diagonal they grow together, so their difference cancels and SzC stays near one half. Every target pixel between the two sources gets the same midpoint colour, whatever its position. The weight should grow with distance from S0P. The average of the two fractions, (sx1p + syu) >> 1, does that: it is 0 at S0P and reaches 2^23 at S3P. The same expression appears in two places, probably the bilinear and bicubic paths, and both need the same fix.

The test should use a 4×4 grey source where only the diagonal is visible, with 200 at pixel 1,1 and 50 at 2,2. It enlarges this to 8×8 through both EnlargeBilinear and EnlargeBicubic. Target 3,3 sits a quarter of the way along the diagonal and 4,4 three quarters. The test asserts they come out as 162 and 87, which are truncated from 162.5 and 87.5. Equal diagonal fractions keep the expected values exact.